The certificate code in NorvaRo.BuildCertificate no longer matches the current Garrora data library. The library's enum members for link reasons, identity-insert modes and read options have been renamed or consolidated. Table row linkers, signature lookups (including queued certificates with an originator database GUID) and new signature-instance inserts still use the old names. The module should work against the current library: linkers are still found, created and deleted for the right rows, signatures still load (including those in archived state), and new instances still keep their pre-allocated IDs. Signing and table editing depend on this.

Three parts of this file talk to the Garrora data layer through enum values. The first is Table_OnManageLinker. For an add it finds a TLinker between the certificate and a row table using the original value, then either retargets that linker or creates a new one. For the other action it finds the linker and deletes it. Both use TLinker.eLinkReason.CertToActionItem. The second is the signature image lookups. The queued path translates IDs through GetIDForPreviouslyAllocatedID with OriginatorDBGUID. The local path uses Property.GarroraID directly. Both construct TSignatureInstance and TSignature with no read option. The third is the new-instance path. It adds with eIdentityInsertMode.ForceOn and then re-reads the record by ID.

The library's enum vocabulary has moved on, and other callers are being updated to match. Link reasons are now named object-to-target, such as CertificateReminderToCertificate. Identity insert is On. Read options are Active, Archived and Any_USE_WITH_CARE, replacing Full, Refresh, All, IncludeCertificateJson and the FastLoad variants. In this file I map CertToActionItem to ObjectToCertificate, because these linkers join row objects to the certificate. I also fix the comment above it so it names the same reason. ForceOn becomes On, which still inserts with the ID we allocated.

The read option is the part that takes judgement. The signature constructors currently rely on the default. I am choosing Archived explicitly for both the instance and the signature, on both lookup paths, and for the re-read after adding an instance. My understanding is that a signature tied to a certificate may be in an archived state by the time it is rendered. That matters most for queued certificates from another database, and it matches the template code, which reads certificate JSON with Archived. One alternative is Any_USE_WITH_CARE, which other callers use for reads before a delete. Another is Active, which the signature control uses. I still need to confirm what Archived includes. Probably it admits archived rows without excluding live ones, but if it only returns archived rows, fresh signatures would stop loading. That check comes before committing to it.

The riskiest edge case is data already stored. GetLinker searches by reason, so if ObjectToCertificate has a different stored value from CertToActionItem, existing linkers will not be found. On the add path a miss creates a second linker instead of retargeting the old one. On the delete path the old one is left behind. I need to compare the underlying values in the TLinker enum. If they differ, existing rows probably need migrating. The RecordExists guard on the local signature path stays as it is. So does the missing null check on BuildingCertData that the comment warns about.

The same renames will surface wherever this project references the old members. That includes the signature control, the lookup window, the application window's reminder check and history types, and the template apply code. A full build of the solution is the real checklist. Anything still using an old name will fail to compile rather than misbehave silently.

Tests should cover the linker flow both ways: adding a row value creates exactly one linker with the new reason, changing it retargets that linker, and removing it deletes it. Add one of these against a linker stored before the change. For signatures, render one from a queued certificate with a foreign OriginatorDBGUID, and one whose records are archived. Finally, create a new signature instance and check that its stored ID equals the allocated ID and that its foreign table is set to the certificate table.